The guide quest screen throws a null reference when a quest reward names an item that is missing from the item table. The same happens when the relay character list holds an empty entry while the quest's postcondition is being checked. The screen should still open and show what it can: the reward count without the icon, and a completion check that skips empty entries rather than crashing.

In StageGuideQuest, when either reward slot is active, the code asks ItemTableMgr.GetItemData for the reward's ItemId and reads item.Icon straight away. If the lookup comes back null, probably because the quest data references an id the item table lacks, the whole refresh stops with an exception and the reward text never gets set. The smallest fix is to guard only the sprite assignment. The reward count comes from Info.ListQuestReward, not from the item, so it can still be written. The sprite then keeps whatever it held before, which is acceptable for a missing icon. Hiding the slot entirely is an option, but that would hide a reward the player actually receives.

The postcondition branch calls Find on m_RelayCharacterList with a lambda that reads item.ItemId. A null element in that list throws. Adding a null check inside the predicate lets Find skip those entries, and the existing null check on the result still decides the return value. A test should cover three cases: a reward id absent from the item table, which should set the count text without throwing; a relay list containing a null before the matching entry, which should return true; and a list with only nulls, which should not report completion.